When a coin reward is given with saving deferred until the fly-to-counter animation finishes, the money is only credited as each coin sprite lands. If the player leaves the scene while coins are still flying (for example, claiming a shop or daily reward and then hitting exit), the animation object is torn down and the not-yet-landed coins are never credited. The player loses money they were shown. Every deferred coin should end up in the saved balance whether or not its animation completes. Starting a new coin burst while another is still running should also keep the earlier burst's coins counted.

Right now, when saveCoinAfterAnimation is false the full amount goes straight to UserDataManager.Instance.addMoney. When it is true, nothing is credited up front. Instead each spawned sprite carries its value in its gameObject name, and the arrival handler parses that name and calls addMoney. So the only thing crediting deferred coins is the animation actually finishing. OnDestroy just clears singletonInstance, so any coins still in the air when the scene unloads are simply dropped.

My plan is to keep a running total of deferred coins that have not been credited yet. It goes up by _coin when deferral is on and down by each landed sprite's value. In OnDestroy, I credit whatever is still positive. I prefer this over crediting everything up front and only animating the label. The deferred mode exists so the counter ticks up as coins arrive, and I don't want to change that behaviour. Guarding with greater than zero keeps a stray mismatch from subtracting money. I still need to confirm that the arrival path only parses a positive value for deferred coins. If it does, the total stays consistent. I also need to check that UserDataManager.Instance is still usable during OnDestroy on scene change. It probably is, since the test goes through the intro scene and back.

While I'm here, I'm fixing the counter bookkeeping. Both spawn paths reset coinAniCount to 0 and overwrite coinMaxAniCount with only the new burst's count. That forgets sprites from a previous burst that are still flying, so whatever keys off reaching the max probably fires too early. I'll carry over the outstanding difference, taking it only when coinAniCount is below coinMaxAniCount and otherwise using 0, before resetting coinAniCount.

The test should claim a reward, wait briefly so coins are mid-flight, exit to the intro, start the game again, and then assert that both the stored money and the coin label show the full 1100, with the daily bonus count still incremented.